In StarPingPong's update, the scale pulse keeps its two values in locals named `z` and `p`. Neither name says what it holds, and `z` is used for the Y scale, which misleads readers. Rename them so the code can be read at a glance, without changing how the star pulses.

Right now the method computes 5 + Mathf.PingPong(Time.time * 1.5f, 0.5f) into a local `z` and writes it to localScale.y. It then computes the same expression into `p` and writes that to localScale.x. The name `z` is plainly misleading, since it never touches the z axis. `p` tells a reader nothing. I'll rename them after the axis each one sets. The behaviour stays the same: same expressions, same read-modify-write of transform.localScale, and localScale.z is left alone.

I could fold the two identical computations into one value, since they always match within a frame. But that mixes a behaviour-neutral cleanup with a structural one, and it could hide any intent to tune the axes separately later. So I'm doing the rename only. It fits the naming cleanup going on elsewhere, such as the `newx` position locals. Nothing outside the method refers to these locals. There's no logic to test; a check that the x and y scales still pulse between 5 and 5.5 would be enough.